The ODBC write paths that store text in parts copy the record id into a throwaway local just to call ToString on it for the @IDENT parameter. This adds noise and invites drift between similar blocks. The parameter code should read directly and do exactly what it does today.

In both the single-part insert and the batched insert loop, the code assigns id to a local identParameter and then binds identParameter.ToString() as a VarChar. The local is never used again, so it only lengthens the block. In the loop it is also re-declared on every iteration. I will call id.ToString() inline. The @DATA, @TABLENAME and sequence-number parameters stay as they are, and so do their order and sizes, because the SQL relies on positional "?" matching. Other parameter-building code elsewhere in the project has the same pattern (CAnchor ident = rec.Id, and similar one-use locals), so I will tidy those the same way for consistency.

Behaviour should not change. The local is a plain copy of id, and ToString is called at the same point in both versions. No new test is needed. Existing tests that write multi-part text, both single and batched, should still produce identical rows with the same id string for every part.